The form for an arc defined by a start point and a centre reads several of Form1's shared values with call syntax: the translated label texts, the stored preview result, and the reference line's colour, width and style. That is inconsistent with how newer forms read the same kind of values from Form1, and it probably stops the project from building cleanly now that these members are plain values. The project has to build so the new arc forms and the project save/open tests can run. The form should keep working exactly as before: same labels, and the Ok button produces the same arc.

Right now the form sets Label_typ.Text from PREKLAD_OBLUK_STREDOM_A_START_BODOM_RADIO_BUTTON_UHLOM or PREKLAD_OBLUK_STREDOM_A_START_BODOM_RADIO_BUTTON_DLZKOV, depending on which radio button is checked, in two places. The Ok handler takes the last stored preview result from FORMULAR_C_START_BODOM_A_STREDOM_VYSLEDOK into a KRUH. It then fills farba_ciary, hrubka_ciary and typ_ciary from REFERENCNA_CIARA.FARBA, HRUBKA and STYL, gets a new ID from GENEROVANE_NAHODNE_OSEMIESTNE_CISLO, and sets nazov from PREKLAD_OBLUK_STREDOM_A_START_BODOM. Every one of these reads has empty parentheses after it, as if it were a method call.

The newer forms read the same kind of Form1 members without parentheses, for example PREKLAD_OBLUK_TROMA_BODMI_LABEL_SMER_HOD_RUC and the FORMULAR_..._VYSLEDOK results. So these members are probably properties or fields. VB tolerates empty parentheses on a parameterless property, but on a field they mean indexing. For a Color field such as REFERENCNA_CIARA.FARBA that is an error. That is most likely why this form breaks the build.

My fix is to drop the parentheses on these value reads. The other option the code suggests is to turn the Form1 members back into functions so the call syntax stays valid. I don't want that, because the new forms and the tests already use these members as values. GENEROVANE_NAHODNE_OSEMIESTNE_CISLO is different: it produces a fresh random number on each call, so it really is a call and keeps its parentheses. Nothing else in the form changes. The arc is still wrapped in the one-element array MKR for appending, and the radio-button logic stays the same, so behaviour should be identical. I should still search the other forms for the same call-style reads of these Form1 members, since the same fault probably appears elsewhere.

There is no real edge case here. Both radio-button branches are independent Ifs, as before. The main risk is accidentally removing parentheses from a real function, or from something that takes arguments. A test should pin the result of the Ok path. After a preview result is stored, the appended KRUH should carry the reference line's colour, width and style, the translated name, and a nonzero ID. Its geometry should equal the stored preview. A test that simply builds the project and runs ProjektTests also confirms that the form compiles alongside the new ones.